In the role window, the tooltip for an equipment slot stays on screen after the pointer leaves that slot. It should show while the slot is held or hovered and disappear once the pointer moves away, so stale tips don't cover the screen.

Today the host builds the role window and wires each equipment slot with an inspector-style EventTrigger, through the `Enter` helper, for PointerEnter only. That trigger calls `RoleInfoUITip.OnPointerEnter`. Nothing reacts to PointerExit, so the ItemTip tooltip opened on enter stays up. `Enter` also adds a fresh EventTrigger component every time it is called, so a second entry on the same slot would create a second component. The tooltip manager is built in `ItemTip`, which runs after `RoleInfo`. The slots therefore cannot reference it while they are being created.

I'll have `RoleInfo` return its equipment slots and `ItemTip` return its `ItemTipUIManager`. Then I wire PointerExit on each slot to `HideToolTip`. This keeps the wiring as data, the way a scene would be set up, rather than making the tip component hide itself. I'll generalize `Enter` into a `Trigger` that takes the event type and reuses an existing EventTrigger. Passive slots keep only their enter trigger.

The test should check that the output of `hold 0Equip` contains the equipment tooltip body. `hold` probably ends with the pointer leaving the slot, so a following `screen` should no longer contain that body.